The game engine's status model has changed. The old flags such as Idle, Pausing, Finished, Defeat, Illegal and Stopped, and Direction.None, give way to Started, Reseted, Paused, Won, Lost, Undefined and Direction.Stop. The game page and its view model still check the old flags, so they no longer match the engine. The page has to work again with the new statuses:

- back-press handling during play,
- when the play button shows,
- the one-time game setup on first layout,
- the elapsed-time label.

Without this the game screen cannot be trusted to start, pause or show its controls.

Today the page makes three decisions from GameStatus. The back-button handler consumes presses and starts OnPauseCommand(false) while the status has the Pausing flag. The play button's visibility converter requires Idle and a completed AdShowingTask. The layout handler calls ConfigureGameAsync only when the status equals Illegal. None of these names fits the engine's new flags, and the view model's initial _gameStatus moves from Stopped to Undefined. So the configuration check has to compare against Undefined, or setup will never run.

For the play button I define "idle" as the status having Reseted or Paused and having neither Won nor Lost, plus the ad check. The view model's PlayCommand can-execute uses exactly the same expression, and the two must agree, or the button shows while the command is disabled. The back-press check moves to Started, the flag SwipeCommand already uses for a running game. Every press in that state is still consumed, and a new pause starts only once the previous _backPress task has completed. The timer binding path is rewritten as nameof(ViewModel.SkGame.Timer.ElapsedTime). It still yields "ElapsedTime", but it no longer relies on the bare Timer identifier, which is probably ambiguous once the usings change.

A finished game, Won or Lost, must never show play, even if Paused is also set. Other places that used Finished or Defeat, such as OnSleep and SkGameOnStatusChanged, also move to Won or Lost, and the hamster textures key on Direction.Stop. Tests should pin down the following:

- Play is visible only for Reseted or Paused without Won or Lost, and only after the ad completes.
- Back presses are consumed while Started.
- Configuration runs while the status is still Undefined.